Two list queries on the repository accept an orderBy argument, an expression that returns an array of fields. The synchronous list query and GetListAsync both ignore it and return rows in no defined order. Callers that pass ordering keys expect results sorted by those fields, first key first with the rest as tie-breakers. Both methods should honour orderBy so that paged or displayed lists come back in a predictable order.

At present both overloads run `_repository.Where(predicate)` and call ToList or ToListAsync directly. The orderBy expression is never used, and the code comments say outright that it is ignored. The signature is `Expression<Func<TEntity, object[]>>`, so a caller writes something like `x => new object[] { x.Age, x.Name }`. To sort by that I have to take the array apart. I will treat the body as a NewArrayExpression and turn each element into its own `Func<TEntity, object>` lambda that reuses the original parameter. The first one becomes OrderBy and the rest become ThenBy. Passing the whole array as a single key would not translate to SQL and would not compare anyway.

I will put this in one private static helper so that the sync and async paths share it. If the array is empty the helper returns the query unchanged. If the body is not an array initializer, the cast will throw, and that is probably acceptable for now. Value-type keys get boxed by a Convert in the expression, and EF usually strips that during translation. Tests should check that the ordering is ascending on the first key and that ties are broken by the second key, for both the sync and async paths, against the SQLite-backed test repositories.